The resize/move adorner in dorteTro.Controls lets users move and resize an element but offers no way to rotate it. The four rotate thumbs that sit just outside each corner do nothing when dragged, and no rotation cursor appears over them. Dragging any of these corner handles should rotate the element, with a cursor angle that suits that corner, so users can set orientation directly on the canvas.

Right now the constructor registers a DragData entry for each resize thumb (resizeBottom, resizeLeft, resizeRight and the others) and one for thumbMove. Each resize entry carries a cursor angle, a DragType, and sign and change factors. The rotate thumbs rotate00, rotate10, rotate01 and rotate11 have no entry, so the shared drag handler probably finds nothing to act on for them. I want to register each one with DragType.Rotate. The corner it sits at goes into RotateIsLeft and RotateIsTop: both stay at their defaults for the top-left thumb, and I set one or both to false for the other three. The cursor angles are -45, 45, -135 and 135, each pointing outward from its corner. Storing the corner as data follows the existing table-driven design and avoids branching on thumb identity inside the handler.

Other work is needed too. DragData needs the two bool properties defaulting to true. DragType needs a Rotate member unless it already has one. The drag handler needs a Rotate branch that computes the angle about the element's centre; the corner flags probably set its reference offset. Tests should check that dragging each thumb changes only the rotation and not the size or position, and that each thumb shows its listed cursor angle.